The transcoder model code has three robustness problems. A filter with no selections throws a null reference when the program selection is read. A text overlay or image composite whose start, end, fade-in or fade-out time parameter holds something other than a TimeCode loses its default and later fails when the time is converted. Reading video properties from a file leaks the native path string when the reader cannot be created, and it never releases the reader. The wanted result is that these cases degrade quietly: no selection means no program, a bad time keeps its default, and native resources are always released.

Three separate spots need fixing. In the selection handling, `filter.Selections.FirstOrDefault().SelectedCollection` dereferences the result directly. When there are no selections, FirstOrDefault returns null and the member access throws before the existing `if (programSelect != null)` check ever runs. That check already treats a null collection as "no program selected", so the simplest fix is to land on null in this case. I take the first selection into a local and read `SelectedCollection` only when it is non-null. A null-conditional would also work. I'll keep the explicit ternary, which reads plainly next to the existing null check.

In the overlay parsing, each time variable starts as `new TimeCode(false)`, but any matching parameter overwrites it with `param.Value as TimeCode`. A value of the wrong type turns the variable into null, and the old comment already admits this fails later at ToTimeSpan. I could throw on a bad type instead. I'd rather coalesce back to the current value with `?? startTime` and the like, so a malformed parameter leaves the default or any earlier valid value in place. That keeps overlay creation working. The same pattern exists in another model file handling the same composite time parameters, so I apply the identical coalescing there to keep the two paths consistent. The cast for font and text strings is untouched. It is a separate matter and not part of this request.

In `GetVideoProperties`, the `CString` is disposed only after the null check on the reader, so a failed `CContainerReader.Create` leaks it. The reader itself is never disposed, on either the BeginIndex failure path or the success path. I scope the path string in a using block around the Create call alone, then wrap the reader in a using block covering BeginIndex and the property read. Every return then releases both. The method still reads only the first video track at index 0.

There is one thing I need to check: whether the `CVideoProperties` returned by `GetVideoProperties(0)` stays valid after the reader is disposed. If it is a view onto reader-owned native memory, disposing the reader would invalidate it, and callers would see garbage. I need to look at the wrapper before committing to this. If it turns out to be reader-owned, the properties must be copied out first.

Tests should pin down each behavior. A filter with an empty Selections collection should produce no program selection and no exception. An overlay with a non-TimeCode start, end, fade-in or fade-out value should keep the default TimeCode and convert without error. A valid TimeCode should still be used, in both files. For video properties, a nonexistent path should return null, and a real file should return properties whose fields are readable after the method returns.